The paging GUI script keeps its number of entries in a field named `g`, next to a second field `gg` that nothing seems to use. Both names are opaque. Anyone reading the Start setup or the page-back and page-forward branches in OnGUI has to trace where `g` is set before they know it means "how many entries there are". The comments have the same problem, with phrases like "1 to g". I want the entry count to have a name that says what it is, the stray field gone and the comments readable. Paging behaviour must not change.

Today `g` starts at 33 but is overwritten in Start by Random.Range(25,105). Because the int overload excludes the max, that gives 25 to 104 entries. Start then sizes strArray to `g` and fills it with the text "1" up to `g`, so index k shows k+1. It derives `tens = g / 10` and `ones = g % 10`; for 47 that is 4 full pages and 7 left over. In OnGUI, every back and forward branch recomputes either `ones = g%10` or `tens = g/10` after adjusting btn_count. `gg` is declared on the same line as `g` and is never assigned or read in the code I'm touching. Before I drop it, I'll confirm that nothing else in the class refers to it. This is a readability problem only. The value itself is right; the name hides it.

I'll rename `g` to `entryCount` everywhere in the class, including the four OnGUI branches, and remove `gg`. I'll also rewrite the comments that mention `g`, such as the 25-to-104 note, the "1 to g" note and the 47 example, so they use the new name and stay accurate. One option would be to drop the field and read strArray.Length instead, since the array is sized from it. But strArray is public and so can be changed from outside the class. Tying the page maths to it would be a behaviour change, not a rename. Keeping a field of the same type and initial value keeps this purely cosmetic. The field has no access modifier, so it is private. Unity doesn't serialize private fields without an attribute, so renaming it shouldn't touch scene or prefab data. It is probably also not referenced from other classes, though I'll check. This fits the wider naming cleanup going on alongside it, such as the misnamed finger-move handler.

Nothing else needs to change. A check should confirm that the array length, its "1" to N contents, and the starting tens/ones values come out the same as before for a fixed count. For example, 47 should give 4 and 7. It should also confirm that paging forward and back through the last partial page still updates tens and ones from the entry count.